The heat map of level statistics in time always labels its rows as numeric level classes, computed from the minimum level and the class width. The new view for stored statistics measurements fills its classes from rows that come with their own names. In that case the heat map shows misleading numbers on its horizontal cursors instead of the real class names. When the statistic provides one label per row, the heat map should show those labels. Otherwise it should keep the numeric class values.

Right now `Classe(rigaDalBasso)` builds the row label as `_minY + rigaDalBasso × ClassRange`, formatted to one decimal. That only makes sense when the rows are evenly spaced level classes. The result now carries a `Labels` list, one name per row of TimeEntries, for classes that arrive already named, probably from the statistics measurements read off the document. I'll make `Classe` prefer those names. The numeric formula stays as the fallback, so existing heat maps render exactly as before. The rows are stored top-down, with row 0 drawn on top, while the cursor code counts rows from the bottom. So the row counted from the bottom maps to label index `righe - 1 - rigaDalBasso`, where `righe` is `_intensità.GetLength(0)`.

I only trust the labels when `Labels.Count` equals the row count. A null list or a mismatched one falls back to the number, which avoids indexing out of range. The class doc and the axis comment currently say the highest class is in row 0. That is only true for the engine-computed case, so I'll reword both: row 0 is drawn on top. A test should pin down two things. With three labels and three rows, bottom row 0 shows the last label and the top row shows the first. With a count mismatch or null labels, the numeric string comes back unchanged.